When a user turns off the notice option in the update settings dialog and saves, the main window keeps its notice timer running, so notices still appear. The reverse works: turning it on starts the timer. Saving the setting off should stop the timer, and this should be covered by a test.

In FormMain, StartNotify reads the saved settings. When notification is enabled, it sets timer_forNotiry to a 1000 ms interval and enables it. There is no other path, so once the timer has been started, applying a saved "off" setting leaves it running. The fix is an else branch that disables timer_forNotiry. timer_forUpdateNotice stays enabled unconditionally, as it is now. I could instead stop the timer in the settings dialog itself. But StartNotify is where the settings are applied, so putting both directions there keeps the two states symmetrical.

The test should go through the real save path. It copies conf.config to a temp directory and points both FormMain and frmUpdateSetup at it through strConfigAddr. Then it toggles chkNotify on and then off, calls btnSave_Click, calls StartNotify, and asserts that timer_forNotiry.Enabled matches each time. Doing true then false matters, because only the off-after-on case catches the bug. Since StartNotify enables timer_forUpdateNotice, the test stops it before disposing. The temp directory is deleted in a finally block.